In UpdateActionDisplayVisibility, the local that holds the current scan parameters is called `params1`. That name says nothing about what the variable holds, which makes the ATS600/ATS800 visibility logic harder to read. It should get a descriptive name. Behaviour must stay exactly as it is.

UpdateActionDisplayVisibility reads InstructionSet.ScanParameters into a local named `params1`. A null check on it sets hasScanParams. Each display is then made visible only when the list is the same instance as InstructionSet.ScanParametersATS600 or InstructionSet.ScanParametersATS800. The `==` on List is a reference comparison, not a content comparison, so the rename must not change it. The null guard stays as well. I am renaming `params1` to `scanParameters` so it matches the property it mirrors. This is in line with the other renames going through the bindables (`values2` to `valueList`, `nVector` to `firstVector`, the hashSet names to `xValues` and similar).

The variable is local to this one method, so nothing outside it needs to change. Because the logic is untouched, no new test is needed. If one exists, it should still pin down that exactly one of the two displays becomes visible when ScanParameters is one of the two known lists, and that neither does when it is null.